The brace-counting helper has an unreadable class name and method name, and so do the text helpers it uses. Anyone reading or changing the brace-walking code has to guess what these do. They should be renamed to say what they do, with no change in behaviour. The rename should be carried through every caller so the project still builds.

The class tracks block depth. It starts at zero or at a given initialDepth. Its counting method walks a line and skips characters that the literal mask from the text helper marks as inside literals. It returns whether the line holds any brace, and it sets closed when a '}' brings the depth back to zero, never going below zero. None of this shows in the names _g253, _g257 or _g1497. I am renaming them to BraceCounter, CountBraces and CodeText, which match what the doc comments already say. The constructors and the end-of-class comment change to match. Other classes in the same sweep get the same treatment, for example Comments and AnonymousClassConverter.

The method bodies stay the same, so the counting logic does not move. Callers elsewhere in the project still need a look so they use the new names. LiteralMask keeps its name, so only its owning class changes. A test should confirm that CountBraces gives the same results as before. It should cover braces inside string literals, which must be ignored. It should cover a closing brace that returns the depth to zero, which must set closed. It should also cover extra closing braces, where the depth must stay at zero.